The sound handler exposes the playing track's index through a property called StartSong1, backed by a field StartSong. The name suggests it holds only the song picked at game start, yet it tracks whichever song is currently playing, including after skips and automatic advances. Readers of the music player and the tests get misled. The index needs a name that says what it holds.

In SoundHandler, the private StartSong field is set randomly in StartGameSound. ForwardMusik decrements it and BackwardMusik increments it, with wraparound at both ends. When a track ends it also advances by one and wraps to 0. So it is the current track index, not a start value, and the trailing "1" on the public property StartSong1 is unclear. I'll rename the field to currentSong and the property to CurrentSong. This is a pure rename: getter, setter, wrap bounds and the Random.Range(0,4) pick stay the same. Another option is keeping StartSong1 as an alias, but that keeps the confusing name around. Every caller is ours, so a clean rename is simpler.

Everything that reads the property must follow. In MusikPlayer, the PrevSong initialisation and the label refresh use it when a track ends and the next starts by itself. The player test in JobTests also reads it. The test's expectations stay the same: after start the label matches the song, Forward lands on (song + 3) % 4, Backward returns to song, and after the track runs out it is on (song + 1) % 4. Those assertions now read CurrentSong and should pass with no change in behaviour. Other callers of StartSong1 elsewhere in the project still need a search.